The command-line tool accepts some option combinations that make no sense. Running with neither import nor export, or with export but no usable view, silently does nothing or misbehaves. These should be rejected with the same parameter-error message already printed when import and export are both given.

Right now `Program.Main` bails out with "Hiba történt a paraméterek felinicialiálásánál!" only when the parser result isn't `ParserResultType.Parsed`. The existing test checks that `-i -e` together is refused, which the parser already handles, probably through mutually exclusive option sets. It doesn't catch the case where no mode is given at all. It also doesn't catch export without a view. I'm extending the same early-return condition rather than adding a second error path, so all bad input produces one message. That condition now also fails when neither `IsImport` nor `IsExport` is set. It also fails when exporting and `View` is null or has no comma, since I expect a design-doc,view pair. The null-conditional `View?.Contains(',') != true` covers a missing view.

For tests, I'm turning the single fact into a theory over `-i -e`, an empty mode string and `-e`. Each case is split on spaces with empty entries removed, so the empty case passes just `-p dir`. The assertions then check that the error message is printed.